The lava key spawner switch fails to compile. In both of its collision handlers it compares the player's Over_State against Explore_Movement.Overriding_States.NotOver, which does not match the state enum the movement script actually exposes. The switch should once again respond only when the player is in the normal exploring state and lands on it from above.

Both collision paths in LavaKeySpawnerSwitch first check that the player is above the collider's top bound and that the first contact point is at or above it. They then test component.Over_State against Explore_Movement.Overriding_States.NotOver before checking Exp_State and Falling. The other scripts that read Over_State compare it with Explore_Movement.Player_States, and the one they settle on is Exploring. So Overriding_States.NotOver is probably a stale or mismatched enum reference, and it breaks the build. The fix is to compare against Player_States.Exploring in both handlers, so "not in an override" again means "freely exploring."

I leave the top-contact test and the Grounded / Airborne-while-Falling test as they are. Many other scripts have the same kind of broken comparison, so all of them need correcting for the project to compile. A test should check three cases: the switch triggers when an exploring player lands on top, whether grounded or falling; it does not trigger while the player is in another state such as Interacting; and it does not trigger on side or underside contact.